Loading mission data crashes with a null reference when the "MissionInfo" entry is missing. Such a mission should load without error and simply have no waves, so that files lacking that section no longer abort the whole load.

Right now the wave-reading code casts rawParam to Dictionary<string, object> and calls TryGetValue("Waves", ...) on the result directly. The comment above it already admits the problem: rawParam is the MissionInfo entry, and when "MissionInfo" is absent rawParam is null, so the cast yields null and the call throws. The same happens if rawParam is present but is not a dictionary, because the `as` cast returns null there too.

I'll bind the cast to a local, rawInfo, and test it for null before calling TryGetValue. Then the whole block is skipped and no waves are read, and spawnDelay keeps its initial 0. I'd rather skip quietly than throw a clearer exception, because missing waves is a legitimate "none" case. I'll update the comment to say so. One gap stays: if "Waves" exists but is not a list, rawMWEList is null and the foreach would still throw. That is outside this change and probably worth a look. A test should load a mission without MissionInfo and check that it loads with no waves. It should also load one with a normal Waves list and check that it still parses as before.